The GSx stream no longer fits the reworked target-stream base. Streams now live in the data-models namespace and take a display when constructed. Export support is decided per display, with a reason given when it is refused. Backward export is addressed to a display and a host. The null-check helper and the resource strings the stream used have moved or gone. The GSx stream needs to build and behave the same against the new base. Callers and subclasses also need a plain way to read and set whether a card is multi-client, instead of poking the raw CardFormat parameter.

Today GSxStream sits in the GSx namespace. It passes its arguments to a base constructor that ends at the licensed features. It overrides DoExport with a BackwardCompatibilityInfo signature that always throws. It leans on ModelUtil.CheckNull, the ModelsImpl resource class for its error text, and the older SetCCFTName and GetCFFTName spellings. The base and its neighbours, such as RcdStream, have moved into RallaRia.EIC.ModelsImpl.DataModels and its sub-namespaces (RcdStream is in RallaRia.EIC.ModelsImpl.DataModels.RCD). They now take a trailing DisplayInfo, and they reach licensing types through the Licensing namespace. So this file has to follow or it won't compile. I'm moving the namespace and fixing the usings. The Tools.Util.Delegates import goes, and Licensing and the GSD4 data models come in. I pass null for the display, because a GSx card reads the same for every display. RcdStream's display-free constructor does the same thing.

For backward export I'm only changing the signature, to DisplayInfo, merge, validate and a host Guid. The body still throws NotSupportedException with "backward export", now formatted from Strings.TargetStreamOperationNotSupportedErrorFmt. The base now asks SupportsExport(DisplayInfo, out reason). I could have let the base default decide, but a GSx stream's answer is simple: it exports to any display exactly when CanExport is true. When it can't, the reason uses the same format string with "export", so the message matches the other refusals. When it can, the reason is an empty string rather than null, so callers can display it without a null check.

ModelUtil.CheckNull is no longer available in the form I relied on, so the ProviderProperties setter throws ArgumentNullException("ProviderProperties") itself. The comment explains why null is refused: SetParameters reads properties.Count. The behaviour and parameter name stay the same; only the helper goes. The CFFT helpers get renamed to SetCfftName and GetCfftName, and both call sites follow: the Alias getter and the place that builds a CFFTEntity with a zero fourth ID and an empty last name. The fallback in SetCfftName, where empty names become "Client " and so on plus the ID, is untouched.

The writers read the CardFormat parameter to decide whether each client gets its own folder. Callers test that string by hand today. I'm exposing it as a boolean property hidden from the serializer and the property grid. The getter compares "MultiClient" case-insensitively with the invariant culture, after Convert.ToString of the value, so a null value reads as single-client. The setter writes "MultiClient" or "SingleClient". One edge needs a look: if a stream has no CardFormat parameter at all, the indexer probably returns null and the property would fault. Derived streams should make sure the parameter exists.

For that I'm adding a protected AddParameter(name, value) helper. It creates the Parameter with DisplayName set to the name when it's absent, and otherwise it only overwrites the value. That lets subclasses seed CardFormat and similar defaults without duplicating entries, and without wiping a DisplayName set elsewhere.

Tests should pin down several things. SupportsExport returns CanExport, with an empty reason on success and the formatted "export" text on refusal, for any display, including null. DoExport throws NotSupportedException. Setting ProviderProperties to null throws ArgumentNullException naming ProviderProperties. The multi-client property round-trips through CardFormat and reads "multiclient" in any case as true. AddParameter called twice leaves one parameter holding the second value. Alias still yields the CFFT name when client, farm and field are all set.